Two things need fixing around the AI calls. First, text sent to the command-line agents over standard input has to arrive as UTF-8 without a byte order mark. Today that depends on a process start setting that probably cannot be relied on in every build, so accented prompts or a stray mark could break the agent's JSON input. Second, callers already ask for a simple "one instruction, one content, one answer" completion. It should use OpenRouter when both the call and the settings allow it, and fall back to Claude Code when OpenRouter fails, unless the caller forbids that.

Right now the start info for the Claude Code process sets `StandardInputEncoding` to a BOM-less `UTF8Encoding`. The single JSON line then goes out through `process.StandardInput.WriteLineAsync`. The quota service and `ClaudeRunner2.SendPromptAsync` do the same. The mention of `IsCompletedSuccessfully` being swapped for a `TaskStatus.RanToCompletion` check in the quota code suggests these newer APIs are being avoided. That is probably why the encoding must not depend on `ProcessStartInfo` either. The usage-report path also already calls a `CompleteAsync` with `claude: false`, so that overload has to exist with the expected parameters.

For the encoding, I drop the start-info setting. Each site instead wraps `process.StandardInput.BaseStream` in its own `StreamWriter` with `new UTF8Encoding(false)`. This works the same on any runtime and states the intent right where the bytes are written. I considered changing the console's input encoding globally, but that would affect every process, not just these pipes. The wrapper buffers, so it must be flushed before stdin is closed. Otherwise the agent sees end of input with nothing received and the read loop waits until the timeout. In the Claude Code path I flush and then close `process.StandardInput`, which closes the shared base stream. In `ClaudeRunner2` the close in `finally` moves to the new writer, so end of input still reaches the child when the write throws.

For the completion, I append the interface language hint (`Translator.ConsigneIA`) unless `sansLangue` is set. When `openRouter` and `config.OpenRouter` are both true, it calls `SendOpenRouterAsync` with `modele ?? config.OpenRouterModele`. It falls back to `RunClaudeCodeAsync` only when `claude` is true and `Arret` has not been cancelled. It catches only the expected failures: HTTP, invalid operation, task cancelled, JSON and missing key. Each of these is reported through `ErrorReporter.Report(ex, false)`. When `claude` is false, or anything else goes wrong, the exception propagates. With OpenRouter off, Claude Code runs on `ResolveActiveModel` with `modele` or the default, and passes the images and `reflexion` along.

Tests should check the bytes a child receives. They must start with the JSON opening brace and not a byte order mark, and accented characters must round-trip correctly. They should also pin down the fallback matrix: OpenRouter failing with `claude` true reaches Claude Code, with `claude` false the error propagates, and a requested stop never falls back. Finally, they should confirm that the language hint is added only when `sansLangue` is false.